When the app comes back from the browser (or anything else that tombstones it), the form does not restore its saved fields. The restore path only runs when the startup mode is a fresh launch, but returning from another app is an activation. The saved state is therefore ignored exactly when it is needed. Restoring should work on activation. The contract lookup should also cope when the session has no current player.

In Activated, a preserved instance verifies straight from its in-memory fields. Otherwise the code reads fields back from the state store, but only when PhoneApplicationService.Current.StartupMode equals StartupMode.Launch. Restoring tombstoned state belongs to an activation: the app comes back from the browser with no form, and that comes in as Activate. So the guard is inverted in intent. On a real return the keys are never read, and the fields stay at their defaults (null or false). I'm changing the comparison to StartupMode.Activate and not dropping the check. Keeping it limits store reads to the case where saved state is meaningful. The summary comment says Launch too, so I'm updating it. The comment on CurrentSession_CreateSessionCompleted should say the restored-activation path.

With the restore path actually running, the session's completion handler can probably be reached before a player exists. Right now it dereferences CurrentSession.CurrentPlayer.SNSContracts without checking. I'm guarding that with a null check that leaves _Contract null, and the existing `_Contract != null` branch already handles that. The test for the browser round trip should wait until StartupMode reports Activate before closing the forms. That way the restored-state verification runs on the path the phone really takes.